The Rotator script declares its own private field `enabled`. That name clashes with the `enabled` property that Unity components already have, which draws compiler warnings and makes it unclear which flag the script means. The script should track whether its object is on screen under its own unambiguous name, and behave exactly as before.

Right now Rotator keeps a private bool `enabled`, initialised to true. OnBecameVisible sets it to true, OnBecameInvisible sets it to false, and Update returns early while it is false, so rotation only runs while the object is seen. MonoBehaviour already exposes an `enabled` property, and this field hides it. The compiler probably warns about hiding an inherited member, and a reader can easily think the script turns the component itself on and off. I could drop the field and assign the built-in `enabled`, but that changes behaviour: a disabled component stops getting Update, and whether the visibility callbacks still reach a disabled component is something I'd need to check.

So I'll rename the field to `isVisible` and keep the same default and the same three uses. The only thing it should hold is visibility, and nothing outside the class can reach it because it is private. A quick check should confirm that rotation stops after OnBecameInvisible and starts again after OnBecameVisible, and that the inherited `enabled` is left alone by this script.